The `using` block that creates the new secure mail item names its `CComContainer` variable `newItem`. That reads as if it holds the mail item itself, which is misleading next to the comment about releasing COM references. The name should describe the container so the block is easier to follow, with no change in behaviour.

Right now the block opens a `CComContainer` named `newItem`, asks `outlookApp.CreateItem` for a mail item, and passes it to `newItem.Add`. The result is cast to `MailItem` as `item2`, and the secure-message X-headers are set on `item2`. The comment above says the container releases the COM references when the block ends. A reader who sees `newItem` next to `item` and `item2` can easily take it for the mail item rather than the thing that owns its lifetime. That confusion matters here, because getting COM release wrong is easy.

I am renaming it to `container` and updating its one use at the `Add` call. Nothing else changes: the type, the disposal at the end of the block, and the headers set on `item2`. I am leaving `item` and `item2` as they are to keep this change small. The variable is local to the block, so no other code is affected. No new test is needed. The existing behaviour should stay the same: the headers are set and Display still runs inside the block.